The parameter dispatcher no longer builds against the reworked communication enums. The job-control and job-status members it uses to start parameter read and write jobs, and to tell a finished job from a failed one, were renamed, and the sibling modules have already moved to the new names. The dispatcher needs to compile again and behave exactly as before. That covers identification, password-protected writes, closing the password, setting-group changes, store, and the synthesized status reports for excluded parameters. Without this, the parameter tool cannot be built with the rest of the solution.

Right now every job this dispatcher starts goes through StartParameterReadJob or StartParameterWriteJob with ParameterJobControl.Synchronous. The outcome is judged against ParameterJobStatus.DONE and ParameterJobStatus.FAIL. These appear in many places: the identification switch, the password loop and its retry with the open password "1", the default status in WriteParameters, the close-password write, the two places that build a Done-style status for excluded parameters, the setting-group change, and the store path, which reports storeFailed on anything but success. The identification, password, setting-group and store calls wait on mre with a timeout, either 30000 or 10000 ms, and then branch on jobStatus.

The shared enums have been redefined. Judging by the other modules, job control now uses a single Direct mode where callers used to pass Synchronous, WriteWholeConfig or ParameterJobStart. Status names are now cased as ordinary .NET members: Done, Failed, CommunicationError and ParameterProgressStatus. Synchronous, DONE and FAIL no longer exist, so this file simply fails to compile. The fix is a one-to-one mapping: Synchronous becomes Direct, DONE becomes Done, and FAIL becomes Failed.

I am choosing a straight rename over two other options. One is adding obsolete aliases back into the enums. The other is comparing against integer values. Aliases would keep two spellings alive when the other dispatchers have already dropped the old ones. Integer casts would silently break if the enum is reordered. One thing I still need to confirm is that Direct starts the job the same way Synchronous did and still raises the job-ready and status events. Every call site here depends on those events to set mre, and a mode that skipped them would turn every call into a timeout.

The identification pair needs care. IdentificationJobReadyEvent records the status only when it is not Failed. IdentificationStatusEvent records it only when it is Failed. That split ensures each path sets mre once, so both handlers have to change together to the same member. The excluded-parameter substitution stamps a status on the replacement description and raises ParameterJobStatusEvent with it. Downstream listeners compare against Done, so the stamped value has to be the new Done and not something that only looks equivalent. WriteParameters starts from a Done default, and that should stay the success value. In the store path, the != test must keep treating every non-Done outcome as a failure.

I also need to search the rest of the project for any remaining Synchronous, DONE or FAIL references, including parts of this file outside these hunks. I should check switch statements over ParameterJobStatus as well. If members were merged, a case label could collide or a default branch could start catching values it did not catch before. The other modules are being migrated alongside this one, so the whole solution should be rebuilt once, not each project checked in isolation.

A test with a fake communication wrapper should pin down several behaviours. When identification reports Done, the module-name comparison runs. When it reports Failed, EndSession is called and the exception carries the communicationError resource text. A write that fails at first is retried with password "1" and leaves the loop on Done. A setting-group change on Done shows the settingGroupChanged message with the parent IED caption. A store that does not finish with Done shows storeFailed. Excluded parameters show up in the status events with Done at their original positions.